The standard report still reads its job data through OLE DB, which ties report generation to Windows and its Access-style provider. The rest of the application is moving to a local SQLite database that runs under Mono, so the report has to read the same Report, Job and Path data from that database, using the same configured connection string as everything else. The report must also follow the renamed report-location and path-type settings. Output, row order and the add-in path rows should stay as they are. Without this, no report can be produced on the new storage.

Today the StandardReport constructor opens an OleDbConnection on CodeAuditorConfiguration.Instance.GetDbConnectionString(). It fills the typed CodeAuditorDataSet with three OleDbDataAdapters. The first reads the job's Report rows, ordered by FileName. The second reads the Job row. The third reads the Path rows, but only when ReportFactory.DirectoryToScan is null. Otherwise it builds one enabled Path row per directory, and in add-in mode it sets PathType and gives PathID the value -10 - i. The connection is closed in the finally block. Later, ToXml resolves the stylesheet location from Settings.Default.ReportPathType and creates the target directory if it is missing.

The cause is the storage move. The shared data class now sits in the CYVETO.CodeAuditor.Data namespace and talks to SQLite through Mono.Data.Sqlite. The report opens its own connection rather than going through that class, so it is now the one place still reading through OLE DB. The configured string is written for the old provider, and its Data Source may use backslashes. The data class already has a public static GetSqliteConnectionString that keeps only the Data Source, turns backslashes into slashes, sets Version 3, and sets FailIfMissing. I will pass the configured string through that helper. I will not write a second parser here, so the report and the data layer always open the same file the same way. Because the class moved, I have to name it in full as CYVETO.CodeAuditor.Data.Data.

I could route the report through the data class's own connection and methods. But the report fills specific tables with job-filtered queries, and the data class loads whole tables by name. Swapping OleDbConnection and OleDbDataAdapter for SqliteConnection and SqliteDataAdapter keeps the queries, Fill calls and table names unchanged. The queries keep their '?' placeholders, and parameters are still added with AddWithValue("JobID", ...). The comment needs rewording so it no longer names OleDb. I still need to confirm that Mono.Data.Sqlite binds the unnamed '?' by position when the parameter carries a name. If it does not, the filter on JobID would silently fail.

The same wave of changes renames enums. LocationType.Local becomes Relative and Absolute becomes Fixed, which ReportFactory already uses. In PathTypes, VSSolution becomes VSFile, so the add-in rows must use VSFile and the IDs stay at -10 - i. In ToXml, the check for an absolute report path must compare against Fixed. In that mode the path is still turned into a file URI, and a relative path is still kept as a path. Path.GetDirectoryName becomes System.IO.Path.GetDirectoryName. A bare Path is probably now ambiguous with a Path type reachable from the newly referenced namespaces, the same reason ReportFactory now qualifies Path.Combine.

There are edge cases. With FailIfMissing, a missing database file now throws on Open instead of creating an empty database. The finally block still closes the connection, and the error surfaces rather than an empty report. Windows-style paths in the configuration must still resolve under Mono, and the slash replacement covers that. I should also check other callers of PathTypes.VSSolution and LocationType.Absolute/Local, the settings default values, and whether the XSL templates test PathType by its name.

A test should run the constructor against a small SQLite file holding two jobs. It should check that only the chosen job's Report rows load and that they are ordered by FileName. It should check that the Job and Path tables fill when DirectoryToScan is null. In add-in mode it should check rows with PathType VSFile and PathIDs -10, -11 and -12. ToXml should give a file URI for Fixed and a plain path for Relative, and should create a missing target directory. A missing database file should raise an error.